The test scene builders repeat the same boilerplate: children are created and parented by hand, and the player's collider is set up again in each scene. The Job 13 scene should build its objects through the shared helpers, and it should not redo player setup. That keeps scenes consistent and easier to maintain.

Right now Job13Scene builds the walls and then does its own player setup: it makes the player's SphereCollider a trigger and adds a PlayerColliderControl. After that it creates the EnemyDotWithPhysics asset and attaches a "sprite" child with a new GameObject and a manual parent assignment. Other scene and test code is moving to the existing Child helper and shared lookups, and this scene should match. The player tweak is probably handled by whatever builds the player now, but I still need to check that. If it is, keeping it here could add a second PlayerColliderControl. If it isn't, Job 13 tests would lose the trigger behaviour.

For the sprite, I'm calling Child(physicsDot, "sprite") rather than keeping the hand-written parenting. Manually assigning a parent keeps the world position, while Child with no offsets should give a zero local position. These only agree if the asset sits at the origin when it is built, which is probably true. Tests should pin down that the player's collider is still a trigger and has exactly one PlayerColliderControl. They should also check that the physics dot still has its sprite child.